When a track's stream address can't be fetched in the background audio agent, for example with no network or a track that no longer has a stream, the failure currently escapes the agent's user-action and play-state handlers. It lands in the unhandled-exception path, and the handler never signals completion, so the agent is left hanging. The user sees a generic error instead of an audio error. Such failures should reach the app as an "Audio error" message, and every handler call should still end cleanly so playback control keeps working.

Both OnUserAction and OnPlayStateChanged are async void, and NotifyComplete sits after their switch statements. When an awaited lookup throws, whether GetNextTrackAsync, GetPreviousTrackAsync or GetFirstTrackAsync, control leaves the method before NotifyComplete runs. Because the methods are async void, the exception goes to the unhandled-exception handler rather than back to any caller. The doc comment on OnUserAction says as much. The comment also says every path must reach NotifyComplete, and today the exceptional paths don't.

The root cause is simply the missing handling around the switch. The lookups reach the network, and when the stream request fails, for instance on a non-200 reply where the lookup gives null or an exception surfaces, nothing stops the exception from propagating. The app test I want to add marks a track as deleted in the library data and selects it. It expects a "message: Audio error: " line and no "error: " line, which tells me the failure has to travel through the agent's error channel to the app and not through the crash handler.

I'll wrap each whole switch in a try with a catch for Exception. The catch hands the exception to BackgroundErrorNotifier.AddError, and NotifyComplete stays after the try/catch, so it runs either way. I should check that AddError is the path the app reads to show "Audio error" messages. One option is to guard only the awaited calls, but the synchronous code can throw too. The Seek case casts param to TimeSpan, and BufferingStopped deserializes track.Tag, which fails if the tag is missing or malformed. Wrapping the entire switch covers those cases as well. I'm also choosing catch over a bare finally, because with a finally the exception would still escape, and the app would still get the generic error instead of the audio one. I'll rewrite the OnUserAction doc comment so it says failures are recorded for the app here and no longer escape.

Some edge cases remain. Pause, Stop, FastForward, Rewind and Play on a paused player are all synchronous and behave the same as before when nothing throws. The TrackEnded branch still stops the player when no next track exists. Catching Exception broadly means unrelated bugs in these handlers also show up as audio errors rather than crashing, and in a background agent that trade-off is acceptable. SkipNext still assigns a possibly null track unchecked, and I'm not touching that here.

A few things nearby need to change alongside this. The stream-URL helpers in the Zune and Google services should dispose the HTTP response before returning null on a non-OK status, so failed requests don't hold connections open. The Google response handling should close the response on every path. Google session setup should store CookieContainer only after the xt value is read, so that a failed setup is retried on the next call and a half-built container isn't kept.

For tests, the app-level test should pin down that a failing stream address produces an "Audio error" message and no generic "error:" line. On the service side, the existing test that expects a NullReferenceException for an unknown token should go on to sign in with the same GoogleService instance. It should then check that GetStatusAsync succeeds and reports the expected track count, which proves the failed setup didn't leave stale state behind.